Editing an attachment title in the user files grid, or renumbering the rows, crashes when a title ends right at its colon (for example "Appendix A:" with no title text). Such titles should be handled without error and treated as having an empty title.

In both places the code finds the colon at idx and keeps everything from idx + 2 onward, with length val.Length - idx - 2, to drop the colon and the one space assumed to follow it. When the colon is the last character, idx + 2 is past the end and the length is negative, so Substring throws ArgumentOutOfRangeException. This happens in the cell-edit path that writes the stripped value back into grdUserFiles, and in the renumbering loop that rebuilds each Title as sTroc plus Letter(i + 1) plus ": ". When the colon is second to last, idx + 2 equals the length, and that already works and yields an empty string.

My fix is to use the one-argument Substring with a start index capped by Math.Min at the string length. Titles with a colon and space then behave exactly as before, and a trailing colon gives an empty title. I keep the two-character skip and do not rework how idx is found. Both call sites need the same change. A test should check that "Appendix A:" turns into an empty cell value, that the renumbering loop rebuilds it as the prefix, letter and ": " with no text after it, and that "Appendix A: Report" still yields "Report".